On surface missions, the player who goes on foot after docking or a hive teleport has no first-person controller, because it is only assigned for hive missions. The reticle also never reflects overheat, hit range or the FPS burst, because nothing updates its opacity. Both should work in every mission type.

At startup, GameController assigns FirstPerson = FPSPlayer only inside the branch for SURVIVE_HIVE and CLEAR_HIVE, next to setting the camera, loading hive progress and calling OnFoot. Surface missions can still reach OnFoot later, after docking or a hive teleport, and OnFoot probably relies on FirstPerson, so there it is null. I will move the assignment above the branch so every mission type has it set. The camera switch, LoadHiveProgress and the immediate OnFoot stay hive-only, because a surface mission starts in the vehicle.

SetRedicleOpacity exists, but as far as I can tell nothing calls it, so the reticle never shows overheat, hit range or the FPS burst. I will call it once per update at the end of the per-state switch, just before the survival timer update, so it runs whatever the vehicle state. Tests should check that FirstPerson is set on a surface mission, that going on foot there works, and that the reticle opacity changes while overheated.